In the customer-upgrade flow of this BLL class, two local booleans carry names that say nothing about what they mean: `lpConsult` and `lpConsult2`. The first records whether the customer ended up a formal customer. The second records whether the multi-level setup succeeded. Anyone reading or changing this branch-heavy block has to trace each assignment to work out what the flags stand for. The wanted outcome is that these flags have descriptive names and the method behaves exactly as before. This matches a wider cleanup of unclear local names across the BLL layer.

The method sets the first flag in three ways. For a `GeneralUser`, it takes the result of `UpdateFormalCustomer`. For a `SystemUser` or `BusinessCustomer`, it sets the flag to true outright. For any other account type, it bails out with `returnData`. The second flag is computed only when the first is true. It becomes true if `cuModel.IsMulite` is already set, or otherwise takes the result of `UpdateMultiLevelFunc` for the parent and this customer's id. The shop-info step through `WXSmallShopInfoBll` runs only when the second flag is true. So the first flag really means "is a formal customer" and the second means "multi-level is in place". The names `lpConsult`/`lpConsult2` hide this, and the name is unclear. I'll rename them to `isFormalCustomer` and `isMultiLevel`.

I'm keeping this a pure rename. I could also simplify `== true` or restructure the branches into early returns, and the code invites that. But mixing behaviour-neutral renames with structural edits makes the change harder to review. The early-return `else` branches and the `.Result` blocking calls stay as they are.

Both variables are locals, so no other file or caller depends on their names. I only need to catch every use inside this method: the declarations, the assignments in each branch, and the two condition checks. The compiler will flag any I miss. The other BLL files are getting similar local renames (`ex` for catch variables, `productBll`, `orderDetailList`, `productSpecList`), so this fits the same sweep. Since nothing observable changes, no new test is needed.